The didactic animal-control script imports System but uses nothing from it. That import makes Random ambiguous between System.Random and UnityEngine.Random, so every random call has to be fully qualified. The file should drop the unused import and read plainly, matching the related tutorial scripts being cleaned up alongside it.

In ControlAnimalDidacticiel, the wall-collision handlers (ReverseXDroit, ReverseXGauche, ReverseYHaut, ReverseYBas) each set myTransform.localEulerAngles to a random z angle. They have to write UnityEngine.Random.Range because the file also has using System, and System.Random would otherwise clash with UnityEngine.Random. The System import looks unused apart from causing that clash. I'd want a quick check for anything else from System, such as Math, Action or String helpers. If anything turns up, I would qualify that one use instead of keeping the import. Removing the import is cleaner than adding a using alias or leaving the long names in place.

Once the import is gone, Random resolves to UnityEngine.Random only, so the calls shorten with the same ranges: 30–140, 210–340, 110–260 and -70–70. Behaviour should not change. Compiling the project is the real test, and a quick play-through of wall bounces would confirm the angles are unchanged. CadeauxDidacticiel gets the same treatment, and ControlAnimal drops its redundant self-qualification of its static fields.